The mail template tests fake window activation by reflectively calling the form's activation handler, because Xvfb has no window manager. Real runs never get that help. The admin and picker screens should be tested exactly as a user opens them, so the tests catch activation-dependent bugs instead of hiding them.

Today OpenAdmin goes through ShowActive. That helper shows the form, invokes Form.OnActivated through reflection and then pumps messages. The picker tests go through ShowDialogActive, which hooks Shown to do the same before ShowDialog. The helpers exist because a modeless window under Xvfb is never activated on its own. Whatever the screens do on activation only ran in tests because we forced it. The new example-program test opens these screens through Pantallas.Program.Main, where no hook can be attached. So the screens probably have to work, or are being made to work, without activation. Keeping the fake would let the two kinds of test disagree, and it could also fire activation twice wherever a window manager exists.

I'm choosing plain Show plus Application.DoEvents, and plain ShowDialog. I'm not adding a different activation shim. Once nothing calls ShowActive, ShowDialogActive or Activate, I'll delete them from the Dialogs module. The Reflection import there still needs a look to see whether it is still used. The tests must still pin down two things: the admin screen is populated after Show and DoEvents, and the picker returns OK with the only template. When there are two, it must return the one selected before the timer clicks Seleccionar.